The video filter definitions in the VideoFilters namespace still refer to the old names of the option-flag enum and the pixel format enum: VIDEO_PARAM/FILTERING_PARAM, and friendly format names like Rgb24, Gray8, YUV420P, Rgb32 and All. The shared enums now use different member names, and the old ones no longer match. The eq filter (ColorEqualizer) has to use the current names so that it builds again. Its advertised input and output formats must still mean the same pixel formats as before. It also carries using directives it no longer needs, which should go.

ColorEqualizer defines ffmpeg's "eq" filter. It sets its option flags as AvOptionFlags.VIDEO_PARAM combined with FILTERING_PARAM. It declares one default video input pin and one default video output pin, and both list the same eleven pixel formats: Rgb24, Bgr24, YUV420P, YUV411P, YUV422P, Gray8, YUV444P, YUV410P, YUV440P, YUVJ420P and YUVJ444P. The enums it depends on have been renamed. AvOptionFlags now uses VideoParam and Filtering. ColorFormats now uses ffmpeg's lowercase pix_fmt names. So the file no longer compiles against the model, and it has to be brought in line.

The mapping is mostly a case change, with one exception: Gray8 becomes gray, matching ffmpeg's own name for 8-bit grayscale. The sibling filters show the same pattern. erosion, edgedetect and entropy move from Gray8 to gray. elbg maps Rgb32 to bgra, which is a reminder that the new names follow the real memory layout and are not a mechanical rename. The epx filter turns All into Unknown. Neither of those last two cases appears in eq's list, so here I only need the straight renames plus gray. I keep the same order and the trailing commas so the lists stay easy to compare with the other filters. I could have added alias members to the enums to keep the old names compiling. But the other filters are switching to the new names directly, so keeping both sets would leave two spellings for one format.

Three using directives can go: Emby.Ffmpeg.Model.Common, Emby.Media.Model.Extensions and Media.Info. Nothing this file uses seems to come from them any more. Emby.Media.Model.Enums stays, since it probably supplies ColorFormats. I still need to check that the compiler agrees, and that the option definitions further down the class don't rely on anything those namespaces provided. The same change runs across the other generated filter classes, so every one of them needs the same treatment.

A test should pin down three things for "eq". The input and output pins still carry exactly eleven formats, in the same order. Those formats map to the expected ffmpeg pix_fmt strings, with gray in particular matching ffmpeg's gray. The flags still combine the video-parameter and filtering bits. A build of the whole filter library is the first check, because any missed rename will show up as a compile error.